The module configuration dialog and the module icon lookup carry confusing local names and needless temporaries. The parameter of FillListBox is named dirInfoList, although it holds plain path strings. A variable in the duplicate check is called hasSelectPath, although it holds an item's path. In the icon code, compleatName is misspelled and actually holds the simple assembly name. Several values are stored in a local only to be used once on the next line. I want these names to say what they hold and the single-use locals folded in. Behaviour must not change, so the code is easier to read and maintain.

FillListBox takes an IEnumerable<string> called dirInfoList. It clears the list box and turns each path into a ListBoxItem, with the path relative to Environment.CurrentDirectory as Content and the full path as Tag. It then selects index 0. The name suggests DirectoryInfo objects, but the items are strings, so I rename it to dirPaths. The add routine walks the items and compares each Tag against dirPath. It keeps the Tag in a local named hasSelectPath, which reads like a boolean, so I rename it to itemPath. In the icon code, compleatName is a misspelling and really holds the text before the first comma of FullName, so assemblyName fits.

The rest is folding single-use temporaries. The ListBoxItem built in the loop and the one built in the add branch go straight into Items.Add. The XML from SerializeToXml is saved directly to moduleInfo.ConfigPath, or to saveFileDialog.FileName in the calc-module branch. The BitmapImage is returned directly. I keep the object initialisers unchanged, including the Tag/Content order in the add branch, so the items look the same. I could also extract a helper for building items, but the two sites set Content differently (relative versus full path), so a helper would need a parameter and would add more than it saves.

Edge cases stay exactly as they are. The duplicate check is still an ordinal, case-sensitive Equals on Tag. SelectedIndex is still set to 0 after filling. ConfigPath is still assigned before the save, and _moduleConfigIsChanged is still cleared afterwards. Nothing outside these methods refers to these local or parameter names, since they are local to their methods. Callers pass FillListBox's parameter by position, so they probably need no change. A quick build would confirm that. Tests only need to pin down unchanged behaviour: filling shows relative paths with full-path Tags, duplicates are rejected by exact match, saving writes the serialized XML to the chosen path, and the icon URI takes the form "/Name;component/path".